The remote client's interview goes straight from the type picker to payment, so it never collects the buyer's e-mail or, when they ask for an invoice, the invoice's data: the billing name and address, the VAT number and a postal address that may differ. The interview needs a step, shown only to users who have not registered yet, that asks for these and requires the e-mail plus the invoice and postal address fields. The data must reach the new interview's record, survive a resume, and the e-mail must appear on the printed data sheet.

Today the scenario in the tests is the type picker, then a payment page guarded by `!IsPaid`, then a closing Play. `ToPayment` clicks the contract box, sets the invoice checkbox and presses Next on the picker, and expects a `PaymentSnapIn` at once. Nothing between them gathers the e-mail or invoice addresses. The controller's resume code, `GetFields`/`SetFields`, handles its own simple properties and the user's under "User.", but not a nested address object.

I'm adding a registration snap-in between picker and payment, with condition `!IsRegistered`, so a user already registered skips it just as a paid one skips payment. It shows the invoice panel only when `IsInvoiceRequired`, and keeps Next hidden until the e-mail is non-blank. With an invoice, the invoice name, country, city, street and postal code must also be filled, and the postal fields too unless "same address" stays ticked. VAT may be empty. On Next it writes into `Controller.User`, sets `IsRegistered` and moves on. Back calls `Finish`, like leaving the interview. I gate with visibility rather than showing an error after a click, because the other snap-ins appear to work that way and the tests check with `Visible`.

For resume, the addresses live as objects on `User`, so the field walk has to recurse into address properties and produce keys like "User.InvoiceAdress.City". `SetFields` then splits on dots and walks the path, creating `User` when missing. That replaces the special "User." prefix case with one general rule, instead of adding a second prefix just for addresses.

Edge cases: an e-mail of only spaces must count as empty, since the check trims. Unticking "same address" must hide Next again until the postal fields are filled. With "same address" ticked, the postal address is copied from the invoice fields. An empty VAT must still be stored, as an empty element.

In the test file, the class summary now names the registration page, and the scenario XML gets the new snap-in. The old `ToPayment` becomes `ToRegistration`, and a new `ToPayment` fills the e-mail and, with an invoice, every invoice field before pressing Next. A small `Fill` helper sets the fields by prefix in order. The print test marks the controller registered, gives the user an e-mail, and asserts it is in the PDF alongside the password. The host-level scenario test waits for the registration page, types the e-mail and presses Next before expecting the text page.

The new tests cover two paths. The invoice path checks that the panel shows and that Next toggles with field completeness and the same-address box. It checks that leaving the page lands on payment with `IsRegistered` true. It reads the interview XML and looks for the e-mail, the NeedsInvoice flag, the invoice fields, the empty VAT element and the separate postal city and street. Then it round-trips `GetFields` into a fresh controller to confirm nested addresses and the e-mail come back. The no-invoice path checks that the panel is hidden, that a blank e-mail keeps Next hidden, and that Back stops the host without registering.